The menu code picks the modules to offer by comparing each module's access against Show_Enable. That names a display state, not what the value means here: a module whose controls take their access from tblLicenseModuleAccess. The intent should read clearly, with the menu behaving exactly as before.

Today MenuControl switches on the licence's APPCode. For "3000" it keeps the RootSysModules whose AccessType equals Show_Enable. For "4000" it compares AccessTypeInvoice against the same value. The value 0 is doing double duty, because Show_Enable is also the plain "shown and enabled" state. Someone reading this menu filter cannot tell that it means "licensed, with control access coming from the table". A comment would help only at this one spot. A new enum value with its own number would change which stored modules match.

So I want a named member that is an alias of Show_Enable, and both branches should compare against it. The numeric value stays 0, so the stored AccessType and AccessTypeInvoice values still match exactly as they do now. Any APPCode other than the two cases still leaves modulesForAcces untouched. A test should pin down that, for both "3000" and "4000", the filtered module set is identical before and after the change, including modules marked Show_Disable or Hidden, which must stay excluded.